The product list form asks for icon image lists through lbeMenuImgList members that are named after sizes or unrelated screens: Advanced16 for the grid and its context menu, and PriceStd24 for the quick-find list. Other forms now request image lists by purpose. This form should do the same, so that product icons and menu icons stay consistent across screens.

frmProductList currently takes three image lists. The grid's context menu uses TAppService.gGetImageList(Advanced16). The grid itself uses g_App.AppService.GetImageList(Advanced16). The quick-find product list, which is loaded only when C_StartQickFindProduct is set, uses MenuItemIcons.GetImageList(PriceStd24). The other member-consume, member-list and template forms are moving to purpose-named members such as AllIcons, ProductTree and NormalTreeView, so this form should move with them. The per-form sizes would probably not stay meaningful in any case.

I give the context menu AllIcons, the same list the member list and template context menus use. The product grid and the ProductStkListItems quick-find list both get ProductTree, which matches the quick-find lists in frmMemberConsume and frmMemberConsumeEx. This form mixes TAppService.gGetImageList, AppService.GetImageList and IconManager.MenuItemIcons.GetImageList, and I leave that mix alone and change only the enum member. I still need to check that the image keys the grid rows and menu items use exist in the new lists. A check should confirm that grid rows, context menu items and quick-find entries show icons and no blanks.